Two keys in different groups that share the same inner name currently resolve to the same text. For example, the plain "connecting to device" message and the error "connecting to device" message come out identical. This happens for plain text, tooltip, symbol and other postfixed lookups. Each catalogue key should be looked up under its own full dotted path so that every group can carry its own wording.

Today the plain-text lookup, and LocalizeWithPostfix (which backs LocalizeTooltip and LocalizeSymbol), build their search key from key.LocalizationHelperKey(). For tooltips and symbols they then append "_tltp" or "_Symbol". That helper key probably depends only on the inner key, so Application.UserMessages.Device.ConnectingToDevice and Application.UserMessages.Device.Error.ConnectingToDevice collide on one resource entry. The catalogue keys now expose a FullKey built from the declaring class path, e.g. "Application.UserMessages.Device.Error.ConnectingToDevice". The fix is to use key.FullKey as the search key in all three paths and to update the comments so they say the same thing.

I am not patching LocalizationHelperKey itself, because other callers may still rely on it. The resource files probably need re-keying to full paths, including the _tltp and _Symbol entries; that still needs a look. Keys that are not found in the catalogue fall back to base.FullKey, so that behaviour needs checking. Tests should cover several things. Same-named keys in different groups should give different texts. A full key should localize to its English text, and parameter placeholders should be filled. An unknown key should produce the missing marker. Every catalogue key should have a text.